With numbering by client type turned on, picking a type in the type combo on a new client's file throws an error. It should instead put that type's counter in the code field, so that new clients get numbered by their type.

Right now obtenerContadoresTiposCliente returns only id, descrip and contador from ContadorTiposCliente. The client file expects other columns when a type is picked: the type description under tipocliente and the numeric part of the counter under Numero. Those columns are missing, so the selection fails. I could change the form to read descrip and split contador itself. But shaping the result in SQL keeps the form as it is, so I alias descrip as tipocliente and derive Numero with SUBSTRING from just after the first '-'. Any other caller that reads descrip from this method would break, so I still need to check for one.

For the edge cases: when contador has no dash, CHARINDEX gives 0, so Numero is the whole value, and '00041' stays '00041' with its leading zeros. A counter like '1-7' gives '7'. A test should seed both kinds of counter, turn on type numbering, pick 'Zona Sur' on a new client and check that the code becomes '00041' with no error or message. It should put the config back afterwards.